Code that checks tutorial progress refers to tutorial steps through several different enum names: one under a tutorial-specific namespace, loose names like TUTO_STEP or TUTORIAL_STEP, and various names nested in TutorialManager. The raid boss state is referenced the same inconsistent way. These references should all point to one step enumeration owned by TutorialManager and one raid boss state enumeration, so the project builds and stays consistent and readable.

In this file, two checks gate on the tutorial having reached GOTO_SHOP. One decides whether the pack notification flags are evaluated; the other sits inside the quest polling loop. Both compare TutorialManager.GetStep() against TutoPart5TutoManagerV2.ETutoStep, which is the only reason the BraneBex.Specific.Tutorial import is here. Other files compare the same GetStep() result against TUTO_STEP, TutorialManager.TutorialSteps, TutorialStep, STEP, TutoStep, EnumTutorials and TUTORIAL_STEP. GetStep() can return only one type, so most of these probably do not resolve. I'll point every check at a single step enum nested in TutorialManager and drop the now-unused tutorial namespace import here. I'll keep each comparison operator and step name exactly as it is, so GOTO_SHOP is still compared with >=. The new enum must contain every step name used across the project, and its ordering must match the real tutorial flow, because every gate relies on ordinal comparisons. That ordering is what a test should pin down.

The raid boss check in the menu click handler casts the configured state to an int and compares it against RaidBossManager.STATE.STARTED. I'll move it to the raid boss manager's state enum, eRAID_BOSS_STATE, which has JOINED, so the join page opens when the stored state is not JOINED. The nearby comment still says "not started", so the comment and the integer values stored in the state config both need a look to confirm that JOINED is the intended value.